The report code that builds the grouping keys (plant, cost centre, group, subgroup, class number) and blanks an asset row is full of casts that do nothing. Whole ternary expressions that already produce a long are wrapped in another long cast, and empty string literals are cast to string. This makes already very long lines harder to read and review, and it hides the casts that actually matter, such as the narrowing to int for the plant number. The casts that do nothing should go. Key values and blanked fields must stay exactly the same.

The key computation runs in two places: once for a real asset row and once after the row has been blanked. In both, vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST are set from a chain of StrEquals checks on parent.parent.P_Klucz for "B", "C" and "D", falling back to (long) 0. Every branch is long arithmetic. The terms are SyZak, SyStan and KRST from tableAMNKaSTra, the Numbers.div results already cast to long, and the literal 10000000000, which is long in its own right. The whole conditional is then cast to long a second time before it is assigned. The blanking block likewise writes (string) "" into SyRoMaj, NrInw, Nazwa, DSP, LiczUmAm, NrFabr and other string fields.

I need to be sure the outer cast really does nothing. A cast applied to the finished conditional can never change how the inner products are computed. By the time it runs, SyZak * 100000000 or SyZak * 1000000000 has already been evaluated in whatever type its operands have. So dropping it cannot introduce an overflow that was not already there, and it cannot remove one either. What matters is that the conditional's type is assignable to the target without the cast. The setters on Wydruk show vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST taking a long value, and the blanking block assigns (long) 0 to SyZak, SyStan and KRST, so those fields are probably long. I still want to check their declarations to confirm. The cast on a string literal is plainly a no-op.

I keep the (int) cast on vs_Zaklad.SY_zakladu_Z, because it narrows a long to an int and removing it would not compile. I also leave the inner (long) casts on Numbers.div, since I have not confirmed what that method returns. The (long) 0 fallbacks stay as well, so every branch of the conditional keeps the same type. The (long) 0 and (decimal) 0 writes in the blanking block are outside this cleanup, so I leave them untouched.

The same tidy-up runs through related code. The Wydruk string setters stop casting the results of Language.ValLong and ValInt. The Informacje_o_obiekcie row initialiser stops casting StrEquals and Tak_Nie_P to bool. The export writer indexes record.Data directly instead of through an object[] cast, which only compiles if Data is already typed as something indexable there, so that needs a look. For each of these I need to confirm the declared types make the removal valid. In this file the edits are confined to the two key blocks and the blanking block. The comments that explain the key layout stay accurate, because the values do not change.

Edge cases are about types, not values. If SyZak or SyStan turned out to be int, the result would be the same with or without the outer cast, because the multiplication happens before the cast either way. The comment's claim that the keys are computed in long arithmetic depends on the operand types, not on the outer cast. The blanked strings stay empty rather than null, so the later lookups still get an empty inventory number.

A test should pin down the keys using the worked values in the comments: KRST 491, SyZak 3, SyStan 12. For "B" that gives 4, 49 and 491. For "C" it gives 300000004, 3000000049 and 30000000491. For "D" it gives 30000012, 300000124, 3000001249 and 30000012491. Any other P_Klucz should give 0. After blanking, all keys should be 0 or match the prefix-free forms, and the string fields should equal "". A clean compile with no new warnings is also part of the check.